Models can be filled from a DataRow by column name, but not from a data reader. Code that reads rows through a DbDataReader, such as one returned by a DAL select, has to copy each column into the model field by field. It should be able to fill a model from the reader's current row the same way. A missing column or a NULL should leave the field's default.

Today GetModelFromReader takes only a DataRow. It loops over model.Columns(), skips a field when the table lacks that column or the value is DBNull, and otherwise sets the field with Convert.ChangeType under the invariant culture. I want an overload that takes a DbDataReader with the same semantics. Copying the loop would leave two versions to drift apart, so I'll move it into a private Fill that takes a name-to-value function. The DataRow overload passes a lookup that returns DBNull.Value when the column is absent, so missing and NULL are handled in one place. The reader has no Columns.Contains, so its lookup scans 0..FieldCount for a matching GetName and falls back to DBNull.Value. That match is exact and case-sensitive, unlike DataColumnCollection.Contains, which ignores case. That may need a look.

The reader is positioned on a row by the caller, who must call Read first. A test should pin down three things: a reader from the DAL's new reader select fills the same fields as the DataRow path, an absent column keeps the default, and a NULL keeps the default.